The FeedFM music player can only switch stations by internal name, and it has no idea whether the current workout is a scheduled live class. Live workouts need to pick a station by its id, possibly partway in, and start music when the class begins.

Right now the player interface offers ChangeToStationWithName and a queued variant, both keyed on internal name. Live-workout data will probably arrive with a station id rather than a name, and it may need to join a station partway through. So I'm adding three members to the interface. ChangeToStationWithId takes an id and a startAt offset in seconds and returns false when no station matches. SetWorkoutContextScheduled records whether the workout is scheduled. LiveWorkoutStarting signals that the class is beginning.

In the base player, the id lookup finds the station in Stations and delegates to the name path. It starts from the beginning and ignores startAt, and players that can seek override it. LiveWorkoutStarting defaults to Play(). Every other implementer of the interface still needs checking. Tests should pin down that an unknown id, or a null Stations list, returns false, that a known id switches by its internal name, and that the scheduled flag is stored.